The management list page and its Excel export have three problems. Type names containing characters like "<" or "&" display incorrectly or break the table markup. The "更新日期" (update date) column uses a 12-hour clock with no AM/PM marker, so morning and afternoon times look the same. Each export also leaves a spreadsheet behind in the site's /upload/ folder, and those files pile up. Type names should display exactly as stored, update times should be unambiguous, and exports should leave no files in /upload/.

In the list builder, the type column passes `models[i].T_Type.F_Name` straight into `WebAction.GetTableTdInfo`, which probably concatenates it into table HTML. Any markup characters in the name are treated as HTML. I'll wrap the value in `HttpUtility.HtmlEncode` so the name renders literally. The `DefaultIsNullOrEmpty("")` fallback stays inside the call, so an empty name is still encoded as an empty string. The update-date column formats with "hh", which is 12-hour with no designator. Switching to "HH" gives a 24-hour time, which is what a list column needs.

The export currently saves the workbook to `Server.MapPath("/upload/") + filename`, then rebuilds the same path and returns it via `File(path, ...)`. Nothing ever deletes it, so every export leaves a file in the web root. Two exports with the same `sign` in the same second also land on the same path. I'll save to a unique temp file built from `Path.GetTempPath()` and a GUID, read it into a byte array, delete it, and return the bytes with the same content type and download name. Streaming straight from disk and cleaning up later would need extra plumbing. Exports are small enough to buffer in memory. If `SaveXls` throws, the temp file may stay behind, but it stays out of /upload/. The download name still comes from `sign` plus the timestamp, so users see the same name as before.

A test should check three things. An `F_Name` containing "<b>&" appears encoded in the list output. A 15:00 update time renders as "15:00:00". After an export, the response carries the workbook bytes, and neither /upload/ nor the temp file remains.